The shutdown cleanup in Program, where the advertisement watcher is stopped and open links are disposed, is not indented to match the try block that encloses it. It reads as though it sits outside the try, which makes the control flow misleading for anyone maintaining it. The body should be aligned with its block, with no change in behaviour.

Right now the watcher teardown and the link disposal loop start at the same indentation as the surrounding try keyword. The code works: it detaches the Received and Stopped handlers and calls Stop only when the Status is Created or Started. It then walks a snapshot of Links, using TryRemove so that links already taken by a disconnect handler are skipped, and awaits DisposeAsync on each one it does remove. But the braces of the try and of the inner blocks do not line up visually. A reader could easily assume this work runs outside the try/finally.

I am only going to re-indent the body one level inside the try. I am not restructuring it or pulling it out into a helper, because the goal is readability with identical semantics. While doing this I will re-wrap the comment about iterating over a snapshot so it stays within the line width at the deeper indent, keeping its wording. Nothing else needs to change. Since behaviour stays the same, no new test is needed, and existing shutdown tests should still pass.